The dismemberment code on body parts behaves correctly, but several names in it mislead readers. The "was under the torso" flag is written all in lowercase, unlike the other C# identifiers around it. The transforms found inside the spawned duplicate are named as if they had been type-cast, when they are really the matching part and hips inside the clone. Related getters elsewhere are also named for arms but return hands. I want these names to say what the values are, so the hierarchy and scaling logic can be maintained without guesswork. Behaviour must stay exactly as it is.

When a part is dismembered, the code walks up from `transform.parent` toward `modelRoot`. It sets a local flag if any ancestor below `modelRoot` carries a `BodyPartHealth` whose type is `BodyPartType.Torso`. It passes that flag to `SpawnDetachedPart`, shrinks the live part to zero and logs the result. `SpawnDetachedPart` duplicates the model and detaches the clone. It finds the matching transform in the clone with `Find(relativePath)`, or uses the clone root when the path is empty, and destroys the clone with an error if nothing is found. For a torso child it also finds the hips in the clone and sets them to 0.01 scale, then sets the part to 100 scale. After that it hides everything except the part and adjusts colliders.

The logic is fine; the names are the problem. `wastorsochild` breaks the camelCase used everywhere else in the file, so it reads as one opaque word. `castedPart` and `castedHips` suggest a type cast, or something "cast" like a ray, when they are simply the counterparts inside the clone. Since the clone is already called `clone`, naming them `clonedPart` and `clonedHips` makes clear that every scale change and the `HideAllExcept` call act on the duplicate and never on the live enemy. That distinction matters here, because the live part is scaled to zero in the same flow.

I considered leaving the names and adding comments. The companion change in the other file shows why I won't: it had a summary comment explaining that `GetLeftArm` and `GetRightArm` return hands. There the fix is to rename them to `GetLeftHand` and `GetRightHand` and drop the comment. I want the same here, so the name carries the meaning. I also considered `detachedPart`, but the object is only detached in the sense that the clone is unparented, and "cloned" ties it directly to `clone`.

Everything renamed in this file is a local or a parameter of a private method, so Unity serialization and inspector values are unaffected. The flag is used in the loop, in the call, and inside the `Debug.Log` interpolation, and each of those places must be updated. The literal log text "Was torso child:" stays unchanged. The empty-path fallback, the null check with its error message, and the 0.01 and 100 scale factors stay exactly the same. The getter rename in the other file is a public API change. Any callers of `GetLeftArm` or `GetRightArm` probably need updating, and that still needs a search across the project. I also need to check that `GetLeftArmTransform` and `GetRightArmTransform` still exist and are unaffected.

A test should pin down that behaviour is identical. Dismember a part that sits under the torso: the clone's hips should be at 0.01 scale and the cloned part at 100. Dismember a part that does not sit under the torso: neither scale should change. In both cases the live part should end at zero scale, only the cloned part should remain visible, and the log line should report the flag correctly. A bad relative path should still destroy the clone and log the error.